In the compass-arrow code of RavenRoute.UI, the locals holding the player-to-target offset use snake_case names (delta_x, delta_z), which clash with the camelCase used everywhere else in the method. They should be renamed to match local naming so the code reads consistently. The arrow's behaviour must not change.

The method takes the horizontal camera forward and builds right as its clockwise turn. It stores the target-minus-player offset in delta_x and delta_z. If the squared length is below 0.0001 it returns early and the arrow keeps its previous angle. Otherwise it projects the offset onto right and forward to get rightAmount and upAmount for the Atan2 step. Only the snake_case names are the problem, since rightAmount, upAmount and forward are camelCase. I'm renaming them to dx and dz, which are short, conventional for a planar offset, and fit the arithmetic. The longer deltaX form would also work but makes the projection lines noisier.

This is a pure rename. The 0.0001 threshold, the early return and both dot products must stay the same, and I need to catch every use of both names. The related edits elsewhere are the same kind of tidy-up, so no test should change. Existing arrow-angle checks, such as a target due east giving -90, should still pass as they are.